In the comparison view's Differences panel, pressing Next before anything is selected skips a difference sitting in the very first cell. Navigation starts at the top-left but never tests it, so a change in row 0, column 0 can only be reached with First or by stepping back with Previous. Next with no selection should land on the first differing cell, including the top-left one. Previous with no selection should still start from the last cell. A comparison with no rows or columns should report that no cell was found instead of failing.

Today CmdActionCellNavigate handles Next by setting gotoCell to the selection's top-left, or to topLeft when there is no selection, and it always excludes the current cell. That is right when a cell is selected, because Next must move off it. With no selection it means [0,0] is never checked. The existing test hides this because its first row has no difference at [0,0]. I could change the start point to sit "before" the first cell, but the iterators have no such position. The smaller fix is to set includeCurrent exactly when the selection has no bounds. A branch further down still sends the no-selection search to bottomRight. It needs to start at topLeft with includeCurrent as well. Previous's own no-selection start at the last cell stays as it is.

Two edges need care. bottomRight is built from the resolved column count minus one and the compare row count minus one, so an empty comparison gives negative coordinates. That case should return "No cell found." early. On the panel side, the cell iterators are created at their default position. They should start at the selection's top-left, or call MoveFirst when nothing is selected, so searches agree with the navigate action. OnDocumentChanged should also call CaptureSelection, so a frozen selection from the previous document does not carry over.

In the test, the right side's first Id becomes 9, which makes [0,0] differ. The test should pin down the whole walk: Next from no selection reaching [0,0], stepping through to [2,2], one more Next reporting none, Previous back to [0,0] and then none, then Last and First. It then clears the selection and checks that Previous lands on [2,2].